When saving a record copied as new fails, the form carries on as if it succeeded and treats the record as saved. The form should stay in new-record mode and return the user to the code field. Separately, the save button is not disabled when modify rights are missing.

In the copy branch, enmEstadoActual is set to Saved before GuardarCambios runs. GuardarCambios takes the insert path for both New and Saved, and it sets Saved itself only when the insert succeeds. So a failed insert leaves the state looking successful. The code then searches dtbRegistros for strCodigoNuevo, and because the form counts as saved, the closing prompt would not warn about unsaved work. I plan to set New before the call and check afterwards. Any state other than Saved means the save failed, so I move focus to txtCodigo and return before the row lookup. A test should force a failed insert and confirm the state stays New, focus lands on txtCodigo, and the lookup is skipped.

Also, when blnModificar is false, btnGuardar.Text is compared against a StringTable.bju entry that seems to be the wrong one. The button then stays enabled. I plan to compare against the correct entry.